Several test base classes each carry their own copy of the helpers for waiting on a condition and for checking what the screen shows. The copies use different timeouts and different ways of advancing time, and one class borrows the lobby test's waiting. All tests should share one version of Until, See and Shows.

This base class defines Until by forwarding to LobbyTest.Wait with a 15-second default. That ties UI tests to the lobby test class only to get a frame-stepping loop. It also keeps See and Shows, which are word-for-word copies of the ones in another test base. The lobby class has its own Until with a 10-second default. A third copy steps time in 0.1-second runs with 30 seconds. So a test's patience depends on which base it inherits from. I am moving all three helpers into EngineTest, which every test starts from. Until there steps frames and defaults to 30 seconds, and this class drops its copies. LobbyTest.Wait goes away too, so this forwarding Until could not stay in any case.

Edge cases: this class probably derives from EngineTest, but that still needs a look. Its callers now get 30 seconds instead of 15 unless they pass seconds. Calls that pass seconds explicitly behave as before. Tests should still fail with "timed out" when a condition never holds. When a line is missing, See's failure message should still list the whole screen.